The I/O port mapping dialog and the EtherCAT tree control carry explicit casts that do nothing: an int cast on a ladder axis ID, int casts on a mapped index before it is written to a combo box selection, an interface cast on a port before its parent looks it up, and an object cast on a null default value. They clutter the code and hint at type mismatches that do not exist. Please remove them without changing any behaviour.

In the dialog, high-speed visibility depends on an input port's position in its parent, found with `_uport.Parent.IndexOf(_uport as IHardwarePort)`; only even positions qualify. Ladder-axis mappings are built with `new IOMapped(SupportedCategory.Get(_cat), (int)_id.ID)`. When a source is loaded, `CB_Item.SelectedIndex` is set from `(int)_src.Mapped.Index1.Value`, plus one for Joint and unchanged for LadderAxis. The cast wording suggests the ID and index values are some other numeric type and the port needs converting before `IndexOf`. Most likely they are already int and `_uport` already fits what `IndexOf` takes, so the casts only add noise.

I am dropping each cast and keeping every expression, including the `+ 1` offset for Joint and the even-index test for high speed. One risk needs a look. If `IndexOf` has more than one overload, removing `as IHardwarePort` could bind the call to a different one, so I need to confirm which overload the bare `_uport` resolves to. If `ID` or `Index1.Value` turns out not to be int, the build fails instead of silently changing values, so compiling is a good check. In the EtherCAT tree, the `(object)null` default passed to `PropertyMetadata` with a `PropertyChangedCallback` is probably unambiguous without the cast, and the default stays null.

No new behaviour is wanted, so a test should confirm what already happens. Among input ports, only even-indexed ones show the high-speed checkbox. A saved ladder-axis mapping still selects the same item, and a joint mapping still selects one past its index. The tree's `SelectedItem` still defaults to null.